The result-message API carries awkward, misspelled names: the accessor for a result's first message is called FirstclsMessage, and a message's exception property is spelled TExpection. Callers should be able to use clear, correctly spelled names (FirstMessage, Exception), so that code reads naturally and the typos stop spreading.

Right now clsReturn exposes FirstclsMessage(), which returns _Messages.FirstOrDefault(), and clsMessage stores its exception in a property named TExpection, set from pException in the constructor. Both names are odd. One repeats the class prefix inside a method name, and the other is a plain misspelling. I am renaming them to FirstMessage and Exception rather than adding aliases next to the old names. Keeping both spellings would leave two ways to do the same thing and would let the typo live on. The behaviour stays the same, so only the names change.

Every caller has to move with the rename. That includes the manager tab reload, the service logging that passes item.Exception to funcGetExceptionMessage and funcGetExceptionStackTrace, the srv task loop that copies messages, and this scheduler test. The test already reads the first message after the backup and reindex tasks and checks the backup file length and the "Índices reconstruídos" prefix. Once it compiles against the new name, it confirms that FirstMessage still returns the first message. A project-wide search for the old names is still worth doing for any caller I haven't covered.